The core context has no way to mark that the game is running on a Chromebook or on a TV device, so platform-specific behaviour has nowhere to hang. Core entities also cannot be given a gamepad-input listener or a window-opened listener, which input and UI code needs. Both flags should be treated as single-entity markers. Separately, the skin view component's type name is ambiguous and should resolve to the player skin view. The slot table, names, types and total must stay consistent, and existing component indices should not move without reason.

The core entity already follows two code shapes that fit this work. Flag components such as Grounded use a static shared instance: the setter compares against the current state, pops a pooled component if the pool has one, otherwise adds the shared instance, and removes the component when cleared. Listener-style components use a typed getter and an Add method that calls CreateComponent, sets instance, and adds it at the slot from CoreComponentsLookup. Chromebook and TvDevice are pure markers, so they get the flag shape. GamepadInputListener and WindowOpenedListener wrap an IGamepadInputListener and an IWindowOpenedListener, so they get the listener shape, with only the getter and Add, matching what the listener components in this file expose.

The lookup table currently runs from Children at 0 to TrapId at 95, with TotalComponents at 96, and its comment states that the constants are listed by name but their values follow array order. I could slot the new components into the arrays alphabetically, but that would shift every later index and make every existing constant suspect. Appending them after TrapId as 96 through 99 leaves all current slots unchanged and only raises TotalComponents to 100. It must equal the length of both componentNames and componentTypes, so I append "Chromebook", "GamepadInputListener", "TvDevice", "WindowOpenedListener" and their component types in that same order. While I am in the table I also swap BiomeSoundTimer and CharacterSoundsSet to 85 and 84. That is probably needed because the two constants don't match where those names sit in the arrays. I still need to confirm this against the array contents, because a wrong index there would quietly point one component's accessors at the other's slot.

SkinViewComponent and ISkinView are now written with the Zalvevex.Player namespace in the entity accessors and in componentTypes. Where the ambiguity comes from is unclear to me, so I'll take the explicit name as the fix. The getter cast, AddSkinView, ReplaceSkinView and the typeof entry all have to use the same qualified type, or the cast at runtime won't match what was stored.

Beyond the entity, the context needs unique accessors. Chromebook and TvDevice are one-per-world facts, so CoreContext exposes chromebookEntity and tvDeviceEntity via GetGroup(...).GetSingleEntity(), plus isChromebook and isTvDevice setters that create a fresh entity when turned on and destroy the existing one when turned off. CoreMatcher needs matchers for all the new components, built with AllOf on the lookup index and carrying componentNames so debug output reads correctly. The context constructor takes TotalComponents and both arrays, so the new count flows through there. Other parts of the project that consume these, such as listener systems or platform detection, still need a look.

For edge cases, setting a flag to its current value must be a no-op on both the entity and the context. Clearing the entity flag goes through RemoveComponent, which probably returns the component to the pool, and the pool path or the shared instance must both work on the next set. Creating a second Chromebook or TvDevice entity by hand would break the single-entity assumption, and GetSingleEntity probably throws in that case.

Tests should pin down that TotalComponents equals both array lengths and that every constant's name and type match the entries at that index. That check covers the swapped sound constants and the four new slots. The flags should toggle on and off on both entity and context, the context flag should yield exactly one entity, the listener Add methods should store the given instance, and the skin view should round-trip through Add and Replace with the qualified type.